Across the codebase, the axis enum is referred to as `Axis.Horizontal` and `Axis.Vertical`, and movement types carry inconsistent names such as `None` and `static_noDynamics`. The vocabulary is meant to settle on `Axis.X`/`Axis.Y` and a single `MovementType.Static`. Until every caller agrees, the project does not build cleanly, and the scroll transition tests need to keep compiling and running against the new names so that scroll behaviour stays covered.

The scroll tests in this file build a vertical scroll group through `CreateScrollGroup(Axis.Vertical, movementType)`, both in `CreateScrollTransition` and in the group-to-artboard test. They also pin the duplicated artboard's group with `SetScroll(..., Axis.Vertical, MovementType.Static)`. The geometry `Axis` enum is being renamed to X and Y, and `MovementType` is becoming a plain enum with `Static`, `Drag`, `Scroll` and `Page`. Once that happens, `Axis.Vertical` no longer resolves and these tests stop compiling. The fix is purely mechanical: vertical maps to Y and horizontal maps to X. `MovementType.Static` already matches the new enum, so those arguments stay as they are. The tests still drag the preview rectangle by (0, 100), so Y is the right axis for that movement.

I'm not adding a compatibility alias such as an obsolete `Vertical` member. Keeping two names for the same value is exactly the inconsistency this rename removes. I also have to be careful not to touch Unity's own `RectTransform.Axis.Horizontal`/`Vertical`. That is a different enum, and code like `TransformUtil` and `RectTransformProperties` rightly keeps using it. Other callers, including pagers, bindings, positioning, flip properties and the scroll extensions, need the same treatment. Anything still using `Axis.Horizontal` or `Axis.Vertical` against the geometry enum still needs a search. The existing tests themselves are what pin this down: a scroll-begin transition on a Y scroll group still fires, and a static scroll on the target artboard still behaves as before.